The Windows Phone app does not build. The TrafficServiceSoapClient proxy is split across partial class files, and several of its completion events, CloseCompleted among them, plus some class-level attributes, end up declared more than once. We want a single, consistent declaration of every completion event on the client, so the project compiles again. Every page that subscribes to the service's *Completed events, such as bus location, announcements, weather, charge points and records, and Close, must keep working exactly as before: handlers attach, detach and fire once per call.

In this part of TrafficServiceSoapClient, every service operation's completion notification is a field-like public event. That covers getBusLocationCompleted through getBusLineRouteCompleted, then getBikeOfficeSiteCompleted, userLoginCompleted, the favorites and script events, testCompleted, and finally OpenCompleted and CloseCompleted. The class is partial. Its other declaration already defines CloseCompleted with explicit add and remove accessors, so the compiler sees the same event member twice. The duplicated DebuggerStepThrough and GeneratedCode attributes across the two partial declarations are a second conflict, and I am dropping them from the other declaration.

The cause is simple: a member can be declared in only one of the partial files. The open question is how to split the events so that both halves of the class can still raise them. Field-like events cannot be invoked from outside their own declaration's accessor model, and once an event has explicit accessors it cannot be invoked by name at all. So the delegate storage has to be explicit. I am giving each event a private backing field: getBusLocationCompletedHandler, getBusAnnouncementCompletedHandler, and so on through getBusLineRouteCompletedHandler, plus closeCompletedHandler. The public event then only adds to or removes from that field. Private fields are visible across partial declarations of the same class, so the CloseCompleted accessors in the other file can use closeCompletedHandler, and the raise code here can use it too.

I considered deleting the explicit CloseCompleted in the other file and keeping everything field-like here. That would fix only that one event, though. Moving the remaining events to the other declaration keeps the split clean: the first eleven stay here with explicit backing, and the others are dropped from this file. Those are getBikeOfficeSiteCompleted onward, including testCompleted, OpenCompleted and CloseCompleted. They are probably declared in the other partial, but I still need to confirm that each one exists there exactly once. Otherwise callers subscribing to, say, userLoginCompleted or getFavoriteListCompleted will stop compiling.

This makes more work elsewhere in the class. Each On*Completed callback that currently does `if ((this.getBusLocationCompleted != null))` and then invokes the event must read the private handler field instead. Invoking an event with custom accessors is a compile error, so every raise site for the eleven events here, and the close-completion callback, needs checking. The raise should copy the field into a local before the null check, so that a handler removed on another thread between the check and the call does not cause a null invocation. The add and remove accessors use plain delegate combination without locking. That is no worse than what callers rely on today, since they subscribe on the UI thread.

The other files that change along with this tidy unused usings in the pages, add response result types, and drop the duplicated attributes from the other partial declaration. None of them touch how pages subscribe, so the public event names and signatures must stay identical. getBusLocationCompleted still has to be an EventHandler of getBusLocationCompletedEventArgs, and CloseCompleted an EventHandler of AsyncCompletedEventArgs. If that holds, pages like the bus and weather screens should compile without edits.

A test should first pin down that the project builds with no duplicate-member or duplicate-attribute errors. Beyond that: attaching a handler to getBusLocationCompleted and completing one async call invokes it exactly once with the right event args. After removing the handler, a later completion does not invoke it. With no subscribers, completion raises nothing and throws nothing. CloseCompleted fires through closeCompletedHandler when the client closes asynchronously. I would repeat one of these checks for an event that now lives only in the other partial, such as userLoginCompleted, to confirm nothing was lost in the move.